The write-back test for the sun writers does not calculate SE or amenity sunlight. DD and ADF run through the calculation service with DravoVan, but the window's SE minutes and the amenity's sun counts are written into the sent task by hand. The amenity contour is also drawn directly with AmenityBll. This is because SE and amenity sunlight take their sun positions from the EvdeFen service, and Mono does not carry its named pipe. The test should have the service actually compute SE and amenity results, so the write-back is checked against real, physically explainable values.

Today the test's local Run helper takes an optional results callback. Without one, it hands the task to CalculateOnTheService and returns its single result. With one, it skips the engine entirely: it lets the callback fill in numbers on service.Sent, then calls service.JobDone itself. For SE the callback sets SunlightExposure[0] to 90. For AMENITY it puts 300 minutes on grid points north of y -6 and 60 on the rest, then calls CalculateContour. So the final asserts, 90 on the window and 8.5 m2 lit, only show that JobDone copies whatever was already on the sent task. They say nothing about whether the SE or amenity calculation produces the right thing.

The reason for the fakes is the sun position. The default product asks the EvdeFen service for it over a named pipe, and that cannot run under Mono. The Academic product computes sun positions itself from the weather file's location. I'll run these two tasks under a Helper subclass: the AutoCAD host's settings, but with GetProductName1 returning Product.Academic. That lets the real calculation run without the pipe.

I could mock the sun-position client instead, but that would invent positions rather than use a code path the product actually ships. Running under Academic exercises real code.

The product is held in Helper's static "current" field, which is private. CalculateOnTheService therefore gains an optional product parameter. It reads the field by reflection, sets it to the given product or leaves the host, and restores the original in a finally block so a failing calculation cannot leak the Academic product into later tests. The swap wraps only the BeginEntityCalc/EndEntityCalc loop; JobDone runs after the host is restored. Run then loses its callback and simply passes the product through, with null meaning the host as before for DD and ADF.

The numbers need to be small and predictable, so the test uses a one-day weather file, which I take to be 21 March at 51.5 N. That keeps the amenity run short and makes the results derivable by hand. On the equinox the sun is above the 12 degree minimum altitude for about 4.7 hours either side of noon, about 564 minutes. The 2 m wall 10 m to the south rises at most about 6 degrees above the window, so it should take none of those minutes. For the amenity, the wall's shadow reaches 2 m × tan 51.5°, about 2.5 m, north all day. That covers only its southern 0.5 m, leaving roughly 14 of the 16 m2 with the 2 hours.

The asserts change to match. The window's written SunlightExposure[0] must equal the service's computed SE to 6 places, and that SE must fall between 554 and 574. The amenity's written lit area must equal the sent result, as it already does, and lie between 13 and 15. Ranges rather than exact values allow for the grid resolution and the sun-position algorithm while still catching a wrong shadow or a missing sun. The comments about EvdeFen and the fake northern half get rewritten to describe what is actually computed. The DD, ADF and palette checks stay as they are.